The lower-case raft exercise code is hard to read and maintain. Locals carry meaningless names like `list`, `uISprite1`, `num`, `vector2` and `vector3`. The 80-unit snap distance is repeated as a bare literal four times. There are also needless casts on colour bytes and array lengths. Nearby page and timber code has the same problem, plus misspelled members such as `_indefOfActiveTouch`, `WaiteBeforeTask` and `_drugAndDropDelta`. I want names that say what each value is and a single place for the snap tolerance. Gameplay must not change at all.

RaftController holds five correct raft positions in `_correctPositions` and a parallel `Passed` array. `InitRaft` sets up a bottom and a top letter sprite for one slot, or hides both in baby mode. Another method walks the positions to find the first slot that is not yet passed. Outside baby mode it also requires that slot's top sprite to start with the given letter. `SetAnyPosition` and `CheckPassed` both use `IsNearly` to find the position a timber is close to, then use its index. Everything works, but the names give no clue to what they hold. `uISprite` versus `uISprite1` is exactly the kind of thing that gets swapped by accident.

The fix is to rename, not restructure. `uISprite` becomes `bottomSprite` and `uISprite1` becomes `topSprite`, since they come from `BottomLettersSprites` and `TopLettersSprites`. The loop counters become `i`. The Find result becomes `nearPosition`, its index `positionIndex`, and the captured timber location `timberPosition`. The constructor's temporary list becomes `correctPositions`. I considered turning the while loops into for loops or LINQ, but that changes the shape of the control flow. I want this pass to be purely about naming, so it stays trivially reviewable.

In `IsNearly`, I replace the four `80f` literals with one named constant, `Near`, declared in the class with the same value. The comparisons stay as they are. Each one is inclusive (`<=` and `>=` reject), so a point exactly 80 away on either axis is still not near. I keep the ternary as it is for the same reason: rewriting the boolean risks flipping a boundary.

Two casts are noise. `new Color32((byte)255, ...)` can take plain `255` literals, because constant ints in byte range convert implicitly. `(int)this.Passed.Length` is already an int. Dropping both changes nothing at runtime. One existing contract I am not touching: `SetAnyPosition` and `CheckPassed` index with whatever `IndexOf` returns after Find. That assumes a near position exists. It deserves its own look rather than being folded into a rename.

The same cleanup goes into the related files. In Timber, the `timber = this` aliases go away and the `vector3`/`vector21`/`numArray` locals in `StartAnimation` get descriptive names such as `spriteNames`, `labelAngles` and `spriteWidths`. In LowerCasePage, `_indefOfActiveTouch` becomes `_indexOfActiveTouch` and `WaiteBeforeTask` becomes `WaitBeforeTask`. The `lowerCasePage` alias in the `Complete` handler goes away, and `timber1`, `pointer2` and `vector33` become `touchedTimber`, `activePointer` and `worldPoint`. In the coin page, `_startLeterIndex` and `_drugAndDropDelta` are corrected. These are private members, but I still need to search the project for any remaining references, including the `StartCoroutine` call site.

Tests should pin behaviour, not names. `IsNearly` should return true just inside 80 units and false at exactly 80 on each axis. The slot lookup should return the first unpassed matching slot outside baby mode, and the first unpassed slot in baby mode. `SetAnyPosition` should snap the timber to the near position, mark that slot in `Passed`, and set `IsSnapped`. `CheckPassed` should report false once a slot is passed, and `ClearRaft` should reset every entry.